The jobs/progress test suite has no coverage for the task loop. Nothing checks that merges advance the merge task's counter or that the task button's flag appears when a task completes. Nothing checks that collecting the reward credits the cash and marks the task received. A scenario test should drive this path end to end through the UI so that regressions in task progress or reward collection are caught.

The suite already drives the game through scripted input with Start, Do, Text and Texts, then reads UI text by hierarchy path and asserts on it. The buff test just above follows this pattern. The task panel has no such scenario. I want one that buys four cars through the recommend-buy button and merges Lot0 into Lot1 and Lot2 into Lot3 to make two merges. It then opens the task panel from the bottom bar. At that point the flag text under UI(Activity)/Bottom/FlagTask should read "Task done". The counter rows should read 2/2 for the merge task, with the other three rows still at 0/2.

Tapping that row's btnCollect should raise CASH by exactly 5 and show "x5" in the common reward panel. I read cash before the tap rather than hardcoding it, so the purchases don't make the test brittle. The waits between drags probably give the merge animations time to finish. Beyond the UI, I also check the model. Models' user info for task 101 should report TaskStatus.Received at the current SystemTime timestamp. That catches a UI that updates while the state fails to persist. The test needs the System.Linq and TaskStatus imports to be available, which I still need to confirm.